Several pages that send the user back through a "PrevUrl" address each carry their own private copy of the same check on that address, and the copies have drifted: some reject a null value, others do not. I want one shared check that every such page uses, so the rule is defined once and behaves the same everywhere.

Each of these pages has a private static IsLocalUrl. It rejects an empty address or one that starts with "//", and it rejects any character that is not a letter, a digit, or one of "/._-?=&%~+#,". Only some copies also return false for null. The callers already test Request.Params["PrevUrl"] for null first, so the gap does not bite today. Still, the copies are nearly identical and can drift further each time one is edited. I am moving the logic into the shared Publics class in DranoVio.Components as IsPlainLocalUrl. I keep the null check and the exact character set, so no caller's behaviour narrows or widens. I also document why the rule exists: the address ends up written into a script as it is.

Every page must then call the shared method and drop its private copy. Any other pages that still define their own IsLocalUrl probably need the same change and should be checked. A test should pin down the edge cases. Null, empty and "//"-prefixed input all return false. A relative path with a query and a fragment returns true. An address holding a quote, a space, a colon or a non-ASCII symbol returns false.